Service posts already carry a bill date in the database, but the fee-post code never reads it. Invoices and fee posts built from a service post therefore lose that date, and in some places it is forced to an empty string. The bill date stored on each service post should carry through wherever service-post details are loaded.

Right now this fee-post code selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost. It then copies VatText, VatPercent and Description off the reader. BillDate is never selected, so billDate is never filled from the row. The same query string appears in several sibling classes, and at least two of them hard-code billDate to "". The gap is the same everywhere: the column exists but nobody reads it.

The narrow fix is to add ServicePost.BillDate to the select list and assign it with ToString() next to Description. I'm keeping the existing per-class query strings and not pulling them into a shared helper. That limits how much moves, though it means I have to repeat the edit in every copy and check for any I miss. A NULL BillDate comes back as an empty string through ToString(), which matches the old placeholder. The text is culture-formatted, so whatever consumes billDate probably needs a look. A test should check that a service post with a known BillDate produces that value in billDate, and that a NULL gives "".